When a saved request is loaded in the international transfers report form and saved again without changes, the chosen rows are linked to the wrong operations. Each one gets whatever operation sits at the same position in the operations grid, usually the first, instead of the operation it was saved with. A loaded row should keep its own operation, just as a row picked by double click does.

Right now `OperacionElegida(i)` returns the row's Tag when one is set. Otherwise it falls back to `DGVOperaciones.Rows(i).DataBoundItem`, matching purely by position. Rows added by double clicking get their Tag set to the source operation. Rows rebuilt from a saved request through `AgregaRenglonFI` and its siblings never get a Tag, so they depend on that positional guess. The chosen list and the operations list aren't ordered alike, so a reloaded row points at some unrelated operation, typically the first one, and saving again writes the wrong link.

I'd rather fix this at load time than make the lookup smarter. In the loading loop, after the row is appended, I set its Tag to the bound item of the `DGVOperaciones` row whose `NUMEROREFERENCIA` cell equals `NumReferencia`. Then `OperacionElegida` can simply return the Tag, and the positional fallback goes away. Because I use `First`, a saved reference with no matching operation will throw instead of linking silently. I probably want that, but I should check whether the operations grid can ever lack the reference at that point. The test should load a saved request, save it again unchanged, and assert that it reports success and keeps the right operation rather than the first in `DGVOperaciones`.